In save mode, the browse environment always prompts before an existing item is overwritten. Callers cannot turn that prompt off, because the native dialog hardcodes it. Callers need to control it. The environment's "current item" property also needs a name that says it is the parent location where the browse ended.

Today the environment class exposes CurrentItem, the folder or place the browse was in when it ended. The native dialog path hardcodes OverwritePrompt = true, so nothing lets a caller suppress the overwrite question. I'll add an OverwritePrompt property on the environment that defaults to true. That keeps existing behaviour, and the native dialog will read it instead of the constant. I'm renaming CurrentItem to SelectedParent because it holds the containing location, not a selected item. Every reader and writer has to move with it: the native dialog's result handling, the browse view model's commit code, and the project-save code that checks the portal type ID. I still need to search for any other references.

I'm also adding Uninitialize. It resets SelectedViewModels to empty, so the environment no longer holds view models after the browse ends. The chosen items and text are kept. Tests should check that OverwritePrompt defaults to true and reaches the dialog when set to false. They should check that SelectedParent matches the folder where the browse ended. They should check that Uninitialize clears the view models but leaves SelectedItems and SelectedText alone.